The member tests never check what happens when a returning user's player has Exp waiting to be claimed. The home chain should pick that up, show the skill-up popup once for each level gained, and leave the player's level raised both in the client and on the server. Two existing tests also reach past the UI: they call the reveal-potential and profile-close methods directly instead of pressing the buttons a player would press. The tests should drive these flows through the real buttons.

Right now the member tests open profiles and other screens from a settled home screen. Nothing covers a member returning with PendingExp. The shared setup has a home start that waits until BlockingManager stops blocking, but the skill-up popup shows during that blocking chain, so I need to stop earlier. I'll use the entry point that ends after closing PopupCupToday and before home settles. Then I can catch PopupSkillUp while it's open.

The test puts 500 PendingExp on the first UserPlayerList entry, which is Ardi. It checks that the popup names Ardi and shows three active AttrUI rows for the first level. Then it steps through the levels. Each press of ButtonOK should read "CONTINUE", "CONTINUE", then "OK", so three levels in all. I let the engine run a few seconds before each check so the animations finish. After the last press, blocking should clear. Ply0001 should then be level 4 both in Self.GetPlayer and in the server's copy. Checking both sides confirms the claim reached the server and isn't only a local count. The label sequence also pins down how many popup steps there are, which the final level alone wouldn't show.

In the potential test I'll press UnlockRandomButton instead of calling UnlockRandomPotential. In the skin test I'll press profile.Profile.CloseButton instead of calling PrepareClose. Going through the buttons catches broken wiring and interactable state that direct calls skip. The shop tests are moving the same way, pressing ShopButton. I'll keep the waits that follow: the profile going inactive, and the info popup's "1 of 9 potential revealed" text.